The specials test suite checks that the worker statue charges and that its charges fade, but it never checks what the statues actually do. The farmer statue's extra coin per harvest goes untested. So do the catapult being pushed out toward its border by workers, and the sleigh dropping presents near citizens when the ruler wears a Santa hat. Any of these could break without a test failing. The tests should cover each effect in the running game, so that a regression in statue buffs, catapult movement or the Christmas presents is caught.

Right now the worker statue test pays three charges, asserts `workerStatueCharged` and full alphas, then runs a quarter of a day and expects the last charge's alpha in 0.7–0.8. That proves the statue's bookkeeping and nothing about its effect. I want to see the buff itself. The clearest sign is a wall: with no charge, a freshly instantiated `wallPrefabs[0]` should report no work available, because it sits at its initial hit points. Once the statue is charged, workers may repair above that, so `WorkAvailable()` should turn true. I create the wall before paying so the same object gives both answers.

I also shorten the wait to three in-game hours, an eighth of a day. The last charge should then sit near 0.875, so I check 0.85–0.9. That keeps the worker charge well alive while the test goes on to the farmer statue, and it probably keeps the run shorter. For the farmer, I ride over, pay until `farmerStatueCharged`, and call `Work()` on a farmland `workPerHarvest` times. The sum should be `coinsPerHarvest` plus the statue bonus. One edge case: if the plot already holds some progress, the calls might not line up with exactly one harvest. I need to check how `Work()` counts before I trust a strict equality.

The catapult part has a real setup problem. The workshop builds the catapult near the current border, so it probably has little or no room to travel, and a "pushed toward its border" check would be meaningless. Before visiting the workshop, I pay the wall foundation left of x = -15 and wait until `border[Side.Left]` passes -15. Then, after building, I wait up to 60 seconds until `WorkersNeeded()` is zero and the catapult has moved more than 0.3 in its own direction. Multiplying the displacement by `(int)catapult.side` lets one check serve either side. Only after that does the existing check for a boulder in the spoon run. I am relying on the order: push, then crank.

For the sleigh, the Santa hat normally comes from a saved or carried game, so I set `Ruler.hat = Player.Hat.Santa` directly rather than play through that path. Then I ride to the beggar nearest the ruler and wait up to 15 seconds for a `ChristmasPresent`. The nearest beggar keeps the ride short and puts the sleigh near a citizen.

Each new step should fail on its own if its behaviour breaks: the wall's work flag before and after charging, the exact harvest total with the bonus, catapult movement in the right direction once crewed, and a present appearing under the hat. Each test still ends by asserting that `EngineHost.Exceptions` is empty, so any error thrown along these new paths also fails it.